Converting between Unity's Matrix4x4 and our SerializableMatrix means calling the Sketch.Helper statics with the matrix passed as an argument. That is clumsy at every save and load site. Callers should be able to write the conversion directly on the matrix value, as in m.SerializableMatrixToMatrix4x4(). Existing static calls must keep working.

Today SerializableMatrixToMatrix4x4 copies all sixteen elements of a SerializableMatrix into a Matrix4x4 that starts from identity. Matrix4x4ToSerializableMatrix goes the other way and swaps diagonal zeros for float.Epsilon, but only in the serialized copy, so the input matrix keeps its zeros. Both are plain public statics, so every caller has to write the helper class name and pass the matrix in. I want them to read as extension methods. Adding `this` to the first parameter does that and changes nothing else. The bodies stay the same, the signatures stay compatible, and explicit static calls still compile. This needs the containing class to be a non-nested static class, which I still have to confirm. I'm not adding wrapper methods, because that would duplicate the conversion logic.

Files that use the new form need a `using Sketch.Helper`. The legacy view code that stores shear and extra matrices probably calls these, so its call sites need checking. Tests should pin both forms of the call. They should check that all sixteen elements round-trip. For the Epsilon substitution, they should check that the serialized copy has Epsilon on the diagonal while the source Matrix4x4 keeps its zeros.